The toolbar panel for this view is built as a spectrum panel, even though the view shows a surface (frequency over time). Because of this the wrong toolbar behaviour appears. The panel should be a surface toolbar panel. The frequency axis should also be picked from the parameter's descriptors by its kind, not by a fixed position.

Right now the constructor creates the CppToolBarPanel with ToolBarPanelType.spectrum. The style for this view already casts its target to a surface type, so the toolbar type does not match what the view is. Changing it to ToolBarPanelType.surface is the direct fix. The rest of the setup stays as it is: ElementClass, the visible parameter label and the "dB" unit text. Further down, the frequency axis of "PressureCPBZInst100ms" is read as Descriptors[13], a hard-coded position. That breaks silently if the descriptor order changes.

I'd rather index the descriptors by AxisDescriptor.DescriptorType so the lookup is keyed on what the descriptor is, not where it sits. I need to check that the Descriptors collection accepts that key. I also need to check whether it returns null when the key is missing instead of throwing, because the existing null check on freqDescr depends on that. The other file's style cast now expects CppSurfaceView, so I should check that the control this style is applied to really is one. A test should confirm that the panel comes up as a surface panel and that the frequency descriptor is found without a fixed index.